The mission scripts that spawn planes (Mission25Combat and its siblings) wrap every Instantiate call in an explicit (GameObject) cast, even though the prefab passed in is already a GameObject. The casts add noise to long, already hard-to-read spawn lines and probably trigger redundant-cast hints in the editor. I want these spawn calls for enemy AI, allies and the player cleaned up so they read plainly. The types and runtime behaviour must not change: the same planes spawn at the same spawn points with the same setup.

Right now Mission25Combat spawns eight enemy AI planes, five allies and the player by calling Instantiate with planeObject and the position and rotation of a spawn point it looks up by name. It then casts the result to GameObject before it touches PlaneMovement, tags or names. The cast comes from the older non-generic Object-returning overload. Unity also has a generic Instantiate that returns the same type it is given. If planeObject is declared as a GameObject, and it probably is since every call site assigns the result straight into a GameObject, the compiler picks the generic overload and the cast does nothing.

So the fix is to drop the cast and keep everything else as it is: the GameObject.Find lookups, the loop counts and the component setup after each spawn. I am not going to tidy further here, for example by caching the repeated GameObject.Find results. That would be worth doing, but it changes lookup behaviour and belongs in its own change. One thing I need to check is the type of the field. If planeObject were typed as Object or Component, removing the cast would fail to compile or return the wrong type. The compiler will catch that right away.

The same pattern appears in Mission26GroundEnemy, Mission24BombingRaillines, Mission4Zepplin and Mission3Formation, so I'll apply it there too. In Mission24 a local named planeObject shadows the field and passes this.planeObject. The generic call still resolves to GameObject there, and the shadowing stays as it is. There is nothing new to test. A build with no errors, plus a play-through of a mission confirming that AI, allies and the player still spawn and get their PlaneMovement settings, is enough.